When a smart template is loaded from its package, the bookmark definitions in the package's Bm.xml are ignored. Anything built from the loaded content, such as a re-saved offer package, comes out without the bookmarks. The loader should read Bm.xml next to Props.xml and carry its content along, so that saved packages still contain the same bookmark XML.

Today the loader in SmartTemplateContentLoader pulls a fixed set of entries out of the template zip through zipFileExtractor. It reads Empty.doc and Templ.dot as raw files, and Props.xml, Props_3.xml and Scriptor.xml as XDocuments. It then puts them all into the content object alongside Version. Bm.xml is never read, so the bookmark data is lost before anything downstream sees it. The fix fits the existing pattern: a file-name constant next to the others, one more ExtractFileAsXDocument call, and the result assigned to a new Bookmark property.

The content type needs that property. Whatever writes packages back out probably also has to emit Bm.xml from it, and that still needs a look. I don't know how ExtractFileAsXDocument behaves when an entry is missing, so templates without Bm.xml need a check too. The updater test should give the smart template a Bm.xml, process it, then open the saved offer zip. It should check that Bm.xml is there and that its XML matches the input when serialized without formatting.